When PanelBGIceAnimation runs with randomPosition enabled but has no image assigned, Update throws a null reference every frame and the panel background stops animating. The component should keep running and simply skip repositioning when no image is present.

In the randomPosition branch of the update loop, PanelBGIceAnimation first lerps randomA toward a random value between 0 and max - min. It then sets its own RectTransform's anchoredPosition to a random point within half of img.rectTransform.sizeDelta on each axis. Nothing checks img first. If the reference is unassigned or the image has been destroyed, reading img.rectTransform throws, and the exception stops the rest of that frame's work. It happens again every frame while randomPosition is on.

I only want to guard the repositioning. randomA does not use img, so it should keep updating either way. Wrapping the position assignment in a check for img != null keeps that behaviour and just leaves the object where it is when there is no image. I'm not going to make img required or find it in Awake, because the component may be used on purpose without an image. Unity's overloaded null check also handles a destroyed image. Other places in the file that use img still need a look for the same problem. A test should run the update with randomPosition set and img null, and check that no exception is thrown and that anchoredPosition stays the same.